The SDK tests hard-code the store product identifiers (the no-ads item, the weekly subscription, and the month and year entries). Those identifiers belong to the SDK manager's shop list, so whenever that list is configured differently the tests fail even though the game behaves correctly. I want the tests to follow whatever product list the SDK manager actually holds. They should still check that the plugin receives exactly that list, and that only well-formed purchase reports for the weekly product grant VIP.

Right now the test class defines NoAds and Week as string constants with fixed identifiers. The registration test compares AdPlugInTest.Products against a literal array of four identifiers. The source of truth is IxlaTorSdkMgr.Instance.ShopLieBiao, so the tests duplicate configuration and go stale whenever the list changes. The better check is that the plugin is handed exactly ShopLieBiao, in order, so that is what the registration test should assert.

I'll turn NoAds and Week into instance fields and fill them at the end of StartGame, after Player.Run(2). I assume the manager instance and its list are in place by then, since the plugin's answers arrive on the second frame. NoAds comes from index 0 and Week from index 1, which matches the order the old literals used. This assumes the list keeps at least two entries and keeps that ordering. If it is reordered, the tests that rely on NoAds and Week will fail in a way that points straight at the ordering.

One consequence is the Theory for purchase reports. InlineData arguments have to be compile-time constants, so `Week + "..."` no longer compiles once Week is a runtime field. I'll keep only the suffix of each report in the inline data and prepend Week inside the test body before sending purchaseCallBack. The three cases keep their meaning: a short report and a report with a non-numeric field must not set ui.IsVIPPlayer, and the full well-formed report must. Other tests that use NoAds or Week need nothing beyond those fields being set by StartGame, which every test already calls first.